Several source files in the PersonalPrint service import namespaces they never use. Examples are auth, header, Win32 user logic and OpenTelemetry imports. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies. The unused imports should be cleaned out without changing any behavior.

This file pulls in TALMEVIO.PersonalPrint.Service.Auth, Models.Auth, Services.Authentication.Headers, Platform.Service.Win32.Logic.User and OpenTelemetry.Trace. Nothing in the body appears to reference types from them. They are probably leftovers from code that was moved or deleted. The same pattern recurs across many files in the service, so I am doing one cleanup sweep rather than fixing files one at a time. I keep the imports the file still relies on, such as Configuration, Models.Print, Models.VPSX, Shared, DI, logging, options and System.Net.Http.Json.

The main risk is an extension method, or a type resolved only through a removed namespace, such as a Trace-related extension from OpenTelemetry.Trace. So for each using I remove, I need to confirm the file still compiles. Removing one can also leave a project or package reference unused, and I still need to check that. There is no behavioral change to test. A clean build with no new errors or warnings, plus the existing test suite passing, is what should pin this down.